Each test run of the Service fixture creates a temporary "obvilor-" directory and never removes it. Disposing the service only kills the stack. Runs pile up leftover directories in the temp folder. Disposing the service should also remove that directory.

The constructor calls Directory.CreateTempSubdirectory("obvilor-") and keeps the path only in a local variable. From it, the constructor derives RunDir as its "run" subdirectory. Dispose kills the stack process tree with stack.Kill(true), waits for it to exit, and stops there. Nothing keeps the top-level temp path, so nothing can delete it. RunDir points at a child, and deleting only that child would leave the parent behind. I promote the local to a readonly field named dir so Dispose can reach the exact directory it created.

Deletion has to happen after WaitForExit. Until the process tree is gone, files in the run directory may still be held open. A recursive Directory.Delete(dir, true) then removes the run directory and anything the stack wrote beneath it. Probably the best check is that after disposal the temp directory no longer exists.